The parameterization service loses data and lists the wrong rows. Saving a country, state, city or currency wipes every column the edit form does not send. For example, a country loses its IVA condition, a currency loses its base flag, and a city loses its AFIP code and management values. Text searches crash when any searched field in a row is empty. GetStates ignores the country it is given, and GetCities ignores the state. Updates should keep whatever they do not touch, searches should treat an empty field as "no match", and the lists should show only the children of the chosen parent.

Right now each update method builds a fresh entity holding only the posted fields and passes it to the repository's UpdateAsync. UpdateCountry sets Id, Code, Name and SubCode. UpdateState sets those plus CountryId, UpdateCity adds the latitude, longitude and StateId, and UpdateCurrency sets Name, Code and Symbol. Because the whole entity is attached as modified, every other column is written back with its default value. That is why IvaCondition, IsBase, AFIPcode and the other AFIP fields disappear after an ordinary edit. The comments in UpdateCountry and UpdateCity even describe this behaviour, so they are wrong about what we want and need rewriting along with the code.

I could fetch each row, copy the fields over and call UpdateAsync on the loaded entity. The repository already has an overload that takes an id and a callback and applies the callback to the stored entity. It does the same job in one call per method and keeps each method shaped the way it is now. I'll use that overload and have the callbacks assign only the fields each method already assigns, so no method changes which columns it owns. If the id does not exist, the overload probably throws before the existing null checks run. That needs a look, but I'm leaving the "Error" checks in place.

The filters in GetCountries, GetStates, GetCities and the two currency-style lists call Contains directly on string fields, so a null Name, SubCode, BankName, IVA and so on throws partway through the Where. I'll switch each string test to a null-conditional Contains compared to true, so a null field simply doesn't match. The currency lists currently call ToString on Code and Symbol. If those are strings, that adds nothing and still throws on null, so they get the same treatment. The numeric city fields keep their ToString matching, because they can't be null and the digit-substring behaviour the comment describes is intended. A null Filter still throws, and so does the Names.Exists clause in GetCountries. That contract stays as the comment states it.

GetStates takes a CountryId and GetCities takes a stateID, but neither uses it. Every state or city comes back no matter which parent is chosen. I'll narrow the table by that id before anything else. Then the early empty return also covers a parent with no children, and the sentinel and filter branches both work on the narrowed set. The comments claiming the id is unused have to change too.

There are edge cases to think through. A city or state whose parent id doesn't match is now invisible under that parent, which is the point. UpdateCity still writes StateId from the input, so moving a city stays possible. The currency duplicate check still happens after the update call, as its comment says. Changing that ordering is separate work, and this change doesn't rely on it.

Tests should pin down each fix. After updating a country, IvaCondition must survive, and after updating a currency, IsBase must still be true when read back from the database. After updating a city with only Code, Name, SubCode and StateID, its AFIPcode must still be 70, and a "70" filter must find it. A second city under another state id must not appear in GetCities for the first state. GetStates for a country with no states must come back empty.